When navigation is based on position, horizontal lists currently step through their children right to left. Users expect the same left-to-right order that lists with neither orientation flag already follow. The inconsistency makes horizontal list navigation feel backwards.

Right now the sort in ListInputController, when navigationBaseOnPosition is set and horizontal is true, compares y.position.x against x.position.x. That puts higher x first, so horizontal lists run right to left. The fallback branch for lists with neither flag compares x.position.x against y.position.x, which is left to right. The vertical branch is untouched and still orders higher y first. The hierarchy-order path used when position navigation is off also stays the same. The fix is to swap the arguments in the horizontal branch so it matches the fallback. I'll also rewrite the comment above the sort, which currently documents the right-to-left behaviour.

The horizontal branch then becomes identical to the fallback. I could merge them, but keeping it separate leaves the structure clear and the change minimal. The same reversed comparison appears in TabInputController, FixedListInputController and ListInputControllerExtend, so those need the same swap and comment fix. A test should place three children at increasing x and check that position-based navigation on a horizontal list visits them in ascending x. It should also confirm that vertical ordering and sibling-index ordering are unaffected.